In the game-over script, the field that holds the game-over prompt's original horizontal scale is named `defpos2`. The name says nothing about what it stores, so the script is hard to follow. It needs a descriptive name, with the script's behaviour left unchanged.

In Start, the script saves `gameOverPush.transform.localScale.x` into `defpos2` and then collapses the x scale to 0 so the prompt can grow in later. The name suggests a position and a second copy of something, but the field holds a scale, so a reader has to trace it to understand it. I'm renaming it to `gameOverPushScaleX` to match what it captures. This is a pure rename with no behavioural change.

The later comment in Update refers to the field by name. It explains that the final scale is set to exactly 1 instead of the stored value, so an editor scale other than 1 is not restored. That comment needs updating too, or it will point at a name that no longer exists. I'm not touching that behaviour, since this is only a readability fix. The field is private, so nothing outside this class should refer to it, though a quick search is worth doing. No new test is needed beyond confirming the prompt still animates from 0 to 1.